The character master and packet definitions were regenerated. The character fields for race, job type, job subtype, sex, weapon attachment and speciality no longer have the client's enum types, and the speciality icon and frame enums now use different member names. Because of this, the unit info builders no longer compile. The same speciality also maps to different icons depending on which screen built the unit. I want the builders to compile against the new definitions and keep their current behaviour, with S shown as gold, SS as silver and SSS as bronze everywhere, and only S and SS getting a frame.

UnitInfo has four builders that turn a character master row into a unit. Each one assigns `characterData.race`, `job_type`, `job_subtype`, `sex_type`, `weapon_attach` and `speciality` directly to `raceType`, `jobType`, `jobSubType`, `sexType`, `weaponAttach` and `speciality`. Each then derives `specialityIcon` and `specialityFrameIcon` from the speciality with a chain of ternaries. These direct assignments worked only while the master fields had the client enum types. Since the generated definitions changed, the master fields are no longer `RaceTypes`, `JobTypes`, `JobSubTypes`, `SexTypes`, `WeaponAttachTypes` or `Speciality`. The icon enums have also dropped their `S`/`SS`/`SSS`/`NONE` members.

I could switch the UnitInfo fields to the generated types. That would spread through every consumer of `raceType`, `jobType` and the rest across the UI and battle code. The smaller fix is an explicit cast at the boundary where master data becomes client state, so everything downstream keeps using the client enums. AlbumUnitInfo, the friend inventory handler and the awaken handler need the same casts, and I'll apply them the same way there. The packet result checks change too, because the generated `lego` enums now use prefixed names such as `SLANG_PACKET_RESULT_OK`, `REWARD_NOT_GAIN`, `NEW_CHECK_NORMAL` and `ROOM_READY`.

The icon mapping needs more than a rename. Today UnitInfo maps `Speciality.S` to `SpecialityIcon.SSS` and `Speciality.SSS` to `SpecialityIcon.S`. AlbumUnitInfo and the awaken handler map S to S and SSS to SSS. So the same unit can get different icons depending on which path built it. The renamed members say what they mean: `rare_gold`, `rare_silver` and `rare_bronze` on the icon, and `f_gold` and `f_silver` on the frame. I'll write every path as S to `rare_gold`, SS to `rare_silver`, SSS to `rare_bronze`, and anything else to `SpecialityIcon.None`. The frame keeps its current shape: S gets `f_gold`, SS gets `f_silver`, and everything else, including SSS, gets `SpecialityFrameIcon.None`.

An explicit enum cast in C# does not validate the value. A master value outside the client enum's members passes through as an undefined value and does not fail. That matches how unknown values were already carried. The speciality ternaries still fall through to `None` for anything that isn't exactly S, SS or SSS, so an unexpected speciality shows no icon rather than a wrong one. The cast is only correct if the numeric values of the generated types match the client enums member for member. I still need to compare the two sets of definitions for race, job, subtype, sex, weapon attach and speciality before I trust it. The resistance flags, which turn on only for a master value of exactly 1, are untouched by this work.

The builders differ slightly in layout. Some keep `antiBurnNPC` next to the identity fields, and one also sets `characterId`. I'll keep each builder's own structure and only change the typed assignments and the icon expressions, so the four stay easy to compare.

A test should build a unit through each of the four UnitInfo builders, plus the album and awaken paths, from rows with speciality S, SS, SSS and some other value. It should check that every path gives gold, silver, bronze and None for the icon, and gold, silver, None and None for the frame. A second check should take a row with known numeric race, job, subtype, sex and weapon attach values and confirm that the resulting client enum members are the ones those numbers stood for before the regeneration.